The Word document helper's two-argument bookmark setter forwards to a three-argument form with a fallback text, but that form does not exist, so the helper cannot build. Filling a bookmark should write the given text, or a default when it is empty, and leave the bookmark in place for later updates.

Today the two-argument SetBookmarkText(_bookmarkName, _text) calls SetBookmarkText with string.Empty as the third argument, but no matching overload exists. I will add one that takes the bookmark name as object, because Bookmarks.Item needs a ref object. It looks up the bookmark's Range and writes the text. I use string.IsNullOrEmpty rather than a null check, so that both null and "" fall back to _defaultText. When the two-argument caller passes an empty default, the range is simply cleared.

Assigning Range.Text in Word deletes the bookmark that covered the old text. A second fill of the same bookmark would then fail. So I pass the updated range as ref object to Bookmarks.Add under the same name, which makes the bookmark wrap the new text. If the bookmark is missing, Item throws, and I let that surface. Word is not available here and WordDoc fails at its COM call, so I cannot unit-test this. A test with a real Word install should check that filling the same bookmark twice works and that empty input writes the default.